The cursor lat/lon readout on the map hardcodes a 256-pixel tile size when it converts mouse pixels to tile units. That number should come from the tile-position type's own tile size, so the readout stays consistent with the rest of the tile math.

Right now the handler that updates CursorLatLon divides mousePoint.X and mousePoint.Y by the literal 256.0 to get fractional tile offsets. It adds those offsets to viewPort.TopLeftTilePosition, builds a CRTilePosition at viewPort.Zoom, and converts it through CRTilePosition_Manager.GetLatLonFromTilePosition. The literal duplicates knowledge that CRTilePosition already exposes as ImageWidth. If the two ever drift apart, the cursor coordinates would quietly disagree with how tiles are actually laid out. I'll divide both axes by CRTilePosition.ImageWidth. Tiles are square, so using the width for Y as well is fine.

I still need to check what type ImageWidth is. If it is an integer, and mousePoint's coordinates are integers too, the division would truncate. The current 256.0 forces floating-point division and gives fractional tiles, such as the 1.5 in the comment. A test should pin that down: a mouse x of 384 must still add 1.5 tiles, not 1. The comment's wording can stay, though it now describes the value rather than the source.